On the invoice review page, the Email link and the Email image button do nothing when clicked. Ticked invoices are never sent to the client. Clicking either control should e-mail the selected invoices to each client, the same way the Client link already does, so billing staff can send invoices straight from the review screen.

InvReview has a handler for lnkClient. It calls fp_EmailInvoices_OrCreatePDF(True, "Client", "EMAIL"). The page also has lnkEmail and cmdEmail controls, but no handlers are wired to their Click events, so a postback from them does nothing. The simplest fix is to give each control a handler that makes the same call the Client link makes. That way the selection, mail and confirmation logic stays in one routine and is not copied. cmdEmail is an ImageButton, so its handler needs the ImageClickEventArgs signature; lnkEmail uses plain EventArgs.

A test should post back with lnkEmail as the event target and one row checked. It should assert that the page reports "1 invoice(s) e-mailed". It should also assert that the captured SMTP output holds a message to the client's address with the invoice number in the subject. Delivery may lag, so the check should poll the log briefly and not read it once. The SMTP settings the routine reads need to be seeded first.